The screen tests cover everyday use but none of the data-safety paths: the automatic backup at program end, the 初期メニュ's automatic and manual restore, manual backup to a chosen folder, and conversion from 『顧客番 4.0』. A regression there could lose or corrupt customer data without anything noticing. I want tests that drive these paths the way a user does, through menus, buttons, prompts and the folder picker. They should check that the right files appear or are skipped, and that restoring really rolls back later edits. They should also check that a failed conversion leaves the data in use untouched.

Each backup and restore path ends in file operations on the group databases, and each starts with a chain of confirmation prompts. The existing helpers already give me most of what I need: `P.Post`, `P.Answer`, `P.WaitForm`, `Until`, `Screen`, `ListRows`, `AddCustomers` and `DeleteLastCustomers`. The automatic backup lives in `SheetHelpers.aZzc_BakResA("bak")`, which the end of Sub Main calls. I can call it on the UI thread directly and do not need to restart the program.

For the automatic case I first reset `AppData.n1BakAuto` to 0 and check that no `kob5x001.bak` appears, since a run that saved nothing should not back up. Next I save from 基本入力 through ファイル>保存, wait for `n1BakAuto` to become 1, and call the routine again. Now all three `kob5x000`–`002.bak` files should exist, and `o1App.UpdateLevel` should hold today as yyyyMMdd. The interval setting is worth pinning too. With `nCboBakAuto = 2` (３日以上), a backup already made today must not be made again. I delete one .bak and confirm it stays absent. Then I reset to 0 and back up again so the restore has something to work from.

Restore is only reachable from the 初期メニュ, `FirstRunDialog`. I open it through `DialogLauncher.RunCommand("fst1", "")`, as a Shift start does. A small helper clicks a button, runs the expected answers, waits for `BtnClo1` to be enabled again, and closes the menu. All three tests use it. To prove a restore really restores, I add one customer after the backup, restore, refresh through 表示>最新の情報に更新, and compare `ListRows()` with the count from before. I assert on message fragments, not full texts, so that small wording changes do not break the tests.

The hardest part is the folder picker. On Mono, `FolderBrowserDialog` shows a form with a TreeView, and there is no public way to choose a path in it from outside. I find that form by its TreeView and use reflection. The tree's private `parentDialog` field gives me the dialog, and I set `SelectedPath` on it. I then get its private `okButton`, enable it and click it. This is fragile against changes inside Mono, but the only other option is to inject the path into the application code, and that would bypass the very prompt flow I want to cover. I keep it in one helper so it is easy to fix if it breaks.

The manual backup goes to a fresh temp folder. There I expect the three `.mdb` files and an `img` directory. The manual restore then reads from that same folder. For conversion, `BtnCnv1` opens `FirstRunStepTwoDialog`. First I point it at an empty folder and expect the "kob40x00.mdb がありません" message. Then I write plain-text files named `kob40x00.mdb` and `kob40x01.mdb`. The run should finish with 成功数： 0 and 失敗数： 6, and the dialog should close. The class names and the first group's name must be unchanged, so a broken source never damages the data in use.

Cleanup happens in the Finally blocks, which remove extra customers, the .bak files, the temp folders, and reset `nCboBakAuto`. The tests reach form controls such as `BtnRsa1`, `FolderTextBox`, `BtnEnt1` and `ViewRefreshMenuItem` from outside their forms. These probably need to be made accessible to the test project, and that still needs a look.